Deleting a saved phrase from PDM.txt, where phrases are stored separated by "-", corrupts the list when the phrase is not the first one: its two neighbours get glued together ("hi-ok-bye-" becomes "hibye-"). Deleting one phrase should leave every other phrase intact and still separated.

Right now the handler builds either "msg-" (when the file starts with it) or "-msg-" and then calls data.Replace(msg, string.Empty). For a middle phrase that removes both surrounding dashes, so the previous phrase runs straight into the next one. The first-phrase branch has a quieter flaw too. Replace drops every "msg-" anywhere in the text, so another phrase that merely ends with the same characters also gets cut. For example, deleting "hi" from "hi-ohi-" leaves "o".

I'll split the two cases. When the data starts with "msg-", I'll strip exactly that prefix with Substring and leave the rest untouched. Otherwise I'll replace "-msg-" with a single "-", which keeps one separator between the neighbours. A last phrase ("hi-bye-" minus "bye") becomes "hi-", which still fits the format. The else branch still replaces every occurrence, so exact duplicates of a middle phrase probably all disappear, and that deserves a look. I'll also update the comment describing the format. Tests should pin down deleting the first, a middle, and the last phrase, plus deleting a first phrase that is also a suffix of a later one.